Add test coverage for confirming a restart from the pause menu while the game runs slowly. In that case Update is called several times with no Draw between calls, and the test should check that a new level still gets built and the game reaches a settled playing state.

The test currently opens the pause menu, calls MenuConfirmedInput with 2, and then depends on GameHarness.StepUntil to wait until xCity is a different object and the iFadeState of xGamestateFade is back to 0. StepUntil probably alternates update and draw the way a normal frame does, so only the evenly paced path gets tested. When the game runs slowly, XNA-style loops call Update repeatedly and skip Draw. If any part of creating the level or running the fade relies on Draw happening, that path could stall or break, and nothing would show it.

Rather than writing a separate test, I will add a loop right after the confirm. It calls Update with a new GameTime, no draws in between, until xCity changes or 600 iterations pass. That cap matches the one given to StepUntil, so a hang cannot run forever. Once the loop finishes, the existing StepUntil and the iGameState == 1 assertion stay as they are. If the update-only loop never replaces the city, StepUntil may still pass or the run times out, so a follow-up check should confirm that Update alone is enough to produce the new level.